Particle start sizes drift when the device rotates. Only LandscapeLeft enlarges particles, and any other orientation change shrinks them. So LandscapeRight, or a switch between two portrait modes, keeps dividing. Sizes should grow only on entering landscape and return only on leaving it.

Right now OnOrientationChange looks only at `current`. If it equals LandscapeLeft, every particle's startSize is multiplied by scaleLandscape. Otherwise it is divided. That breaks in a few ways. Rotating straight to LandscapeRight divides instead of multiplies. Going from Portrait to PortraitUpsideDown also divides. A flip from LandscapeLeft to LandscapeRight divides when nothing should change. Each of these leaves sizes further off from the original, so the 1.0 → 1.7 → 1.0 round trip in the comment stops holding.

The fix is to treat both landscape values as one state and compare `previous` with `current`. I multiply only on a real move into landscape and divide only on a move out. Any change within the same state leaves sizes alone. I'm deliberately not adding an `else` fallback, because that is what let changes that only look like transitions corrupt the sizes. Still open: whether other orientation values, such as AutoRotation or Unknown, can reach this method, and how they should count. A test should rotate through mixed sequences, LandscapeRight and landscape-to-landscape flips included, and confirm startSize ends back at its starting value.